The start-up test configures its two setup forms by hand, and they differ. The form used for the Cancel case gets a data root. The form used for the OK case never gets one, so that half of the test runs with whatever default root the form has. Both cases should work under the same test-owned paths. The setup should also be written once, so the two cases cannot drift apart again.

Right now the test builds one frmSetup, sets appDataRoot, appData, appProfiles and appReports under ncd.Root plus "NCD/", and invokes btnSetup_Cancel_Click. It then checks that the dialog result is Cancel and that appDataRoot does not exist. It then builds a second frmSetup by copying the same assignments, but appDataRoot is left out. btnSetup_OK_Click then runs against the form's default root. That is probably somewhere outside the test sandbox, or at least not what the later Data/Profiles/Reports checks assume. The gap came from copying the assignments by hand.

I'll compute the root string once. A small factory, a Func<frmSetup> with an object initializer, will return a fully configured form, and both cases will call it. I want a fresh form per case rather than reusing the first one, because the Cancel click has already set its DialogResult. The Cancel check will test the root string directly instead of reading it back from the form, so it does not depend on the form keeping the value. I'll add "using System" so EventArgs reads cleanly. The test should still pin down three things: Cancel gives DialogResult.Cancel and leaves the root absent, OK gives DialogResult.OK, and OK creates the Data, Profiles and Reports folders under the test root. Whether the OK path also needs to assert anything about appDataRoot itself still needs a look at btnSetup_OK_Click.